FlipPosition compares the LatNorth and LongEast booleans against a local variable that is always true, just to test whether they are set. This is redundant and obscures the intent of the hemisphere toggle. The code should test the flags directly, with no change in behaviour.

In FlipPosition, a local bool named flag is set to true and used only in two comparisons, this.LatNorth == flag and this.LongEast == flag. Comparing a bool against true is the same as testing the bool itself. The local therefore adds nothing but suggests a configurable condition that doesn't exist, and a reader has to scan the method to confirm it is never reassigned. I'll delete the local and use this.LatNorth and this.LongEast directly as the conditions. The branches stay the same. Latitude and Longitude are still computed from the minutes and degrees, and LatNorth/LongEast are still flipped along with the label captions.

There are no edge cases: a bool has only two values, so the results are identical. Nothing else uses flag. A test could click each direction label twice and confirm the captions and flags alternate exactly as before.